The RPC invoker classes for the admin APIs (Boms, Embedding, ModelFilterTags, ModelAccessPolicies, Settings and others) use meaningless local variable names. Examples are `result_vnhnj` for the value an API call returns, `xr` in other invokers, and `ot` for the exception type name written after a failure. These names make the dispatch code hard to read and review, and they vary from file to file. The invokers should use plain, descriptive, consistent names throughout. Wire format, logging calls and behaviour must stay exactly as they are.

Each invoker case follows the same shape. It awaits a call on `target`, such as `GetBoms`, `GetBom`, `CreateBom`, `UpdateBom` or `GetConfirmDeleteInfo`. It stores the value in a local, passes that local to `loggerCall.OnSuccess` when a logger call exists, writes `true`, and then writes the JSON-serialized value. On an exception the catch path runs instead. The local is called `result_vnhnj` in the Boms and Embedding invokers and `xr` in the ModelFilterTags and ModelAccessPolicies invokers. In `WriteException` the nullable string holding the remote exception type name is called `ot`. None of these names says what the value is, and the variation between files makes a reader look for a difference that does not exist. It is unclear why the odd suffix was used.

I am renaming the success-path local to `result` everywhere and `ot` to `exceptionTypeName`. This is a pure rename, so every use in a block has to change together: the assignment, the `OnSuccess` argument and the `JsonSerializer.Serialize` argument. If one is missed the file fails to compile, which gives a useful check. I am leaving the structure alone. Pulling the repeated try/catch into a shared helper would remove more duplication, but it would also change control flow and possibly how exceptions surface. That is more than a readability task should risk, so each case stays written out.

The edge case to check is name collisions. Each `result` is declared inside its own `try` block, so sibling cases do not clash. Still, I need to confirm that no enclosing scope in these methods already declares a `result`, because C# rejects a local that shadows an outer local. `exceptionTypeName` is local to a static method and has no conflict. The indentation styles differ between files (spaces in some, tabs in others), and I am keeping each file's existing style. Further invokers follow the same pattern and need the same treatment so the naming ends up consistent.

Nothing observable should change. The boolean flag, the serialized payload and the exception type strings are written in the same order with the same values. Existing RPC round-trip tests should pass untouched. A good pin is one test per invoker that asserts on the exact bytes written. It should cover a success case, and a failure case with `RpcObjectNotFoundException` that checks the written type name.